The API client's builders pass request bodies to `ApiQuery.ExecuteAsync` under several different argument names: `values`, `reqData` and `@params`. Anyone writing or reading a builder has to remember which name fits which call, and it is hard to see at a glance what is sent as the body. We want every builder that sends a body by name to use one argument name, `data`, so call sites read the same everywhere. The HTTP requests themselves should not change.

In the advance builder, `GetFiltered`, `New`, `Update` and `PostFilteredSubreporterReport` pass their DTO to `ApiQuery.ExecuteAsync` as the named argument `values:`. The taxi lead and tender builders use `reqData:`, and the order bonus and unsigned documents builders use `@params:`. These are all the request body. Naming the body parameter `data` on `ExecuteAsync` makes them consistent, and a C# named argument has to match the declared parameter name exactly. So each call site that names the body must change along with the signature, or the project stops building. Because the error shows up at compile time, nothing broken can slip through silently.

I could instead pass the body by position, as the event lead and employee attendance `GetFiltered` calls already do. I'd rather not, for two reasons. Several of these overloads take more optional arguments after the body, such as the `queryParams` in the transport readiness call. And in the advance methods the body sits right after `method:`, which is already named. Naming it `data:` keeps the call clear and does not depend on parameter order. It is a pure rename, so the same object still goes to the same path with the same method. The advance method that sends no body and reads back a single int needs no change.

Beyond the files I have in mind, I still need to search the whole solution for `values:`, `reqData:` and `@params:` aimed at `ExecuteAsync`, and fix every one before building. Tests should confirm that a POST or PUT through the advance builder still serializes the DTO into the body, so the renamed argument still reaches the body. They should also confirm that the path and HTTP method are unchanged, for example that `New` and `Update` both still PUT to the same path.